The vendor FIFO ageing detail report does not behave consistently. The report code checks the report ID in two places: once against the ageing analysis menu's FIFO detail IDs, and once against the standalone vendor FIFO detail ID to decide whether to match in the vendor (reversed debit/credit) direction. Each report currently has two different GUIDs, so the two checks can disagree about which report is running. The customer and vendor FIFO ageing detail reports should each be recognised as the same report, whichever name the code uses.

The constants class gives each FIFO ageing detail report two unrelated GUIDs. RptDataCustomerAgeingAnalysis_CustomerAgeingFifoBasedDetail and RptDataCustomerAgeingFifoBasedDetail are distinct values, and so are RptDataCustomerAgeingAnalysis_VendorAgeingFifoBasedDetail and RptDataVendorAgeingFifoBasedDetail. The report code compares the incoming ReportID with the analysis-menu pair early on. Later, to choose the matching direction, it compares with RptDataVendorAgeingFifoBasedDetail or RptDataVendorAgeingFifoBasedSummary. A vendor detail run under the analysis-menu GUID passes the first check but fails the second, so it probably matches in the customer direction. A run under the standalone GUID has the opposite problem.

I could widen every comparison site to accept both GUIDs. But that means hunting down each check, and any future check can miss one again. It is cleaner to make each standalone name an alias of the analysis-menu GUID, so both names mean the same value and every existing comparison agrees. I alias toward the analysis-menu values because the early check already uses them. The old standalone GUID literals then stop existing. Anything that stores or registers those old values still needs a look: report registrations, menu rows, or saved settings keyed by report ID. Otherwise a launch carrying the old ID will match neither name.

These are static readonly fields, and C# runs their initializers in textual order. The alias must therefore sit below the field it copies, or it will read Guid.Empty. Both targets are declared earlier in the class today, but an alphabetical re-sort could break this, so I'll leave a comment explaining the dual naming. The related query and ReportID parameter-name changes go along with this. A test should check that each alias equals its analysis-menu counterpart and is not Guid.Empty. It should also check that a vendor detail run identified by the analysis-menu GUID takes the vendor matching direction.